The project menu commands (New Project, Open Project, Save Project, Open Model) are built anew on every read. The menu and the hotkeys therefore end up holding different command objects. Each should be one stable instance, created once and shared by the menu and the gestures, and ready before the window's bindings run.

Today the four project commands are expression-bodied properties, each returning a new DelegateCommand. A comment says this is because the menu binds them before InitProjects runs. The constructor sets DataContext and calls InitializeComponent first, and only calls InitSession and InitProjects at the very end, after the tab gestures are bound. So XAML bindings read these properties early, BindGesture reads them again, and each reader gets its own object. Nothing breaks yet, but anything that later relies on the instance, such as raising CanExecuteChanged, would hit only one copy.

I'll make them get-with-private-set properties assigned inside InitProjects. I'll also move InitSession and InitProjects ahead of DataContext and InitializeComponent so the properties are set before any binding reads them. If they stayed at the end, the menu would bind to null. Moving InitSession along with them is probably harmless, but I still need to check that it depends on nothing created by InitializeComponent. The same goes for InitProjects beyond the command setup. A test should check that the menu item's Command and the gesture's command are the same non-null instance.